Some small spots in the menu and image helper code in RFID_Utility are harder to read than they need to be. A variable in the shortcut handling has an unclear name, and a couple of places store a value in a temporary that is used only once. The code should read more plainly, with behaviour left exactly as it is, so the helpers are easier to maintain.

This is a readability cleanup with no change in behaviour. Three spots bother me. In the shortcut-parsing helper, once nIndex is at least 2, the result of StrShow.Substring(i + 1, nIndex - 1) goes into StrReturn, which is returned on the next line. In the menu-item setup, the text from GetShortcut is held in a local called lpp. Its meaning is unclear, yet it is used both for the length check and as the argument to GetKeyShortcut. In Create_ImageObj, a Bitmap is put into BMP only to be passed straight to ObjIL.Images.Add.

I'll return the substring directly and add the bitmap inline. For the menu code, inlining the shortcut string would mean calling GetShortcut twice, so I keep the local and rename it ShortcutStr, which says what it holds. Everything else stays as it is: the nIndex < 2 guard and its empty-string return, the Substring bounds, the Shift|Alt combination, DelShortcut on the text, and the bitmap path and the true flag. Since the values and the order of calls do not change, the edge cases behave as before. A test could confirm that a label with a one-character parenthesised key still gives that key, and that a label without one gives an empty string.